Importing acts from the old editor works badly. When several old binary documents are read one after another, persons, paragraphs, statistics, title, act number and service-provider name from the previous file leak into the next. Path and ODBC handling also assume Windows. Each import should stand alone and run off Windows.

The binary reader opens the file and clears only `oplaty` before parsing. `osoby`, `paragrafy` and `statystyka` keep growing, and `tytul`, `akt` and `nazwaUslugodawcy` keep their last values. So the second document imported in a run carries the first one's data, and if a field is absent in the file, the stale value survives. I reset all of them alongside `oplaty` right before parsing, so every call starts clean. Resetting at the start is safer than clearing after each import, because an exception midway could skip a later clear. `tytul` goes to null, `akt` to 0 and the name to an empty string, so callers that check for a missing title still work.

In `GetDocuments`, the old-editor path is joined with a hard-coded backslash, and the file imports `Microsoft.Data.Odbc`. I build the path with `Path.DirectorySeparatorChar` and switch to `System.Data.Odbc`, matching the other separator fixes. A test should read two different old documents in sequence and check that the second has only its own persons, paragraphs and title.